The Amadeus and Travelport parsers are cluttered with calls that pass a culture to ToString on values that are already strings, such as Substring results, split tokens, FileData lines and XML InnerText. These calls do nothing useful and make the parsing code harder to read, and they look like culture handling is happening when it is not. I want them cleaned out without changing any parsing behaviour.

In the air segment parser, SegmentId and SegmentNbr are built from Substring results, and each result is passed through ToString(CultureInfo.InvariantCulture) before it reaches Convert.ToInt32. The codeshare check does the same to importer.FileData[importer.Counter + 1] before StartsWith("X-"). The next line is then split with Convert.ToChar(";", CultureInfo.InvariantCulture). For a string, ToString with a provider just returns the same instance, so every one of these calls is a no-op. Converting a one-character string to a char is a long way of writing ';', and the line parsed just above already uses Split(';'). The place where culture actually matters is Convert.ToInt32, which already gets InvariantCulture. I keep that and drop the wrapper.

The same pattern needs cleaning in the Amadeus file reader, in the hotel segment parser, and in the Travelport XML reader, wherever it is applied to InnerText. Behaviour should not change at all, including null and exception paths. A null FileData entry would already have thrown on ToString and will now throw on StartsWith instead. Afterwards some CultureInfo using directives may be unused, and I need to check that. Existing parser tests should pass unchanged. A regression test with a codeshare "X-" line and a normal air segment would confirm that SegmentId, SegmentNbr and CodeShare still come out the same.